In the first campaign run, the walkthrough's skill hint freezes play, but nothing the player taps ends it. The game stays stuck, so the first-run tutorial can never reach its later steps: losing, going home, and the map's back button and plane upgrade steps. Tapping the skill button should end the hint and resume play. The hint's pointer effect should also be present in the campaign scene.

Right now the campaign scene entry only applies `WithPlay("CampaignSceneController")` and then runs `Wire`. `Wire` sets up the praise label, the start layout and the level panel buttons. Nothing gives `obj_Tut_Eff` a value, so the hint's effect object is probably missing. `btn_Skill` has no listener that steps the tutorial. So when the skill hint sets the time scale to 0, the game can't be resumed. I'll mark `CampaignSceneController.obj_Tut_Eff` as a prefab and set it to "Prefabs/Map/TutEff". In `Wire`, I'll give `btn_Skill` a Canvas, so it can be raised above the shade. Then I'll route its tap to `Click_Skill_Tutorial` on a `ButtonTapLog` added to the same object. I'm using the scene's own handler rather than calling the controller from a test, so a real click drives it.

The Menu side also needs the map's back button and the plane shop's upgrade and close buttons, wired in the map setup. The test should do the following. Reach play from a first run, and check that the time scale is 0 once the shadow panel is up. Click the skill button and check step 13 and a time scale of 1. Kill the player, tap the lose screen's home button, and check that the steps advance through the upgrade to 17, with no exceptions.